The audio node in Carbon.Nodes.Audio fails to get its player when it is constructed. The app registers its audio player service under the general audio player interface, not the BASS-specific one. The node should find that registered player and get its own fresh instance, so scenes with audio nodes load and play.

The field initializer for audioPlayer asks ServiceLocator for IBassAudioPlayerCarbon. It casts the result to IAudioPlayerCarbon, calls GetNewInstance, and casts back to IBassAudioPlayerCarbon. The setup code registers the player as IAudioPlayerCarbon (a BassAudioPlayer). So the lookup by the BASS-specific interface probably finds nothing, and node construction fails before the Looping property or anything else can be used. The doc comment above the field already says the resolved service is cast to IAudioPlayerCarbon to get a new instance. I only need to resolve by IAudioPlayerCarbon and keep the outer cast to IBassAudioPlayerCarbon, since the node relies on BASS-specific members.

Registering the player under both interfaces would also work. But that spreads the fix into every setup site, and the node should depend on the general key. If the registered implementation does not implement IBassAudioPlayerCarbon, the outer cast still throws. That is acceptable, because the node needs BASS. A test should build the bank with only IAudioPlayerCarbon registered and check that every scene, including the ones with audio nodes, loads with its nodes.